The Premium system-bit checks in this converter don't line up with the shared names the rest of the converter uses. The platform name passed in, the match-status type, and the "not supported" value all differ, and the two sibling methods even spell "not supported" differently. Both checks should use the common names and agree on the result, so unsupported %S addresses on Premium are flagged the same way.

Both methods ask systemBitListHandler.GetMatchStatus about a tag for the Premium platform. They get the platform string from SOCConstants.CCSupportedPlatFormEnums.Premium and assign the result straight into a MatchStatus. The first method tests for MatchStatus.NotSupported, but the second tests for MatchStatus.Unsupported. That is the same idea under two spellings, and probably only one of them matches the current enum. Other converters are moving to the shared SOCUtility names: ConversionMode.StraightMode and DetailedMode, the renamed ProgramSectionType members, and MatchStatus.NotEqual and NotSupported. They also cast GetMatchStatus's result to MatchStatus explicitly, so its return type is probably no longer MatchStatus itself. I'll follow that pattern rather than invent a local mapping. I'll pass EnumConstants.ProjectFamily.Premium.ToString(), cast the result, and compare against NotSupported in both places.

I'm leaving the control flow alone. The second method still calls GetMatchStatus before it checks the %S prefix, so the lookup still runs for tags that aren't system bits. Only a NotSupported status on a %S address sets status to true. A test should check three cases in both methods: an unsupported %S address on Premium returns true, a supported %S address returns false, and a non-%S tag returns false even when the lookup runs.